Opening the schedule editor with a schedule that has no definition fails today. This happens with a new schedule or a null schedule replaced by an empty one. The editor should open, show the name and description, and leave the definition fields at their defaults rather than breaking.

LoadSchedule swaps a null schedule for an empty one so Name and Description can be read without checks. It fills tbScheduleDesc, turning a null or whitespace-only description into an empty string. It then always calls LoadScheduleDefinition with this.schedule.Definition. An empty or new schedule probably has a null Definition. LoadScheduleDefinition probably dereferences its argument, so that call is where the editor breaks.

I could make LoadScheduleDefinition tolerate null, or build a default definition. The smallest fix is to guard the call in LoadSchedule and skip loading when Definition is null, which leaves the definition controls as they are. I'll also update the summary comment to say the definition is loaded only when present. A test should open the editor with a null schedule and with one whose Definition is null, and check that no exception occurs and the name and description still show. A schedule with a definition should load exactly as before.